A second launch of System Mechanic should only bring the already running window forward and exit with code 0. Today the single-instance check and the lookup of the running instance do not reliably find the other copy and never the launching process.

At startup the code calls talnenia.Common.CommonUtil.IsAppRunning() and then looks up processes by the name in CommonConstants.SystemMechanic. Since the second launch runs under the same executable name, that lookup can return the launching process itself, so the window restore could target the wrong process. The name constant may also not match the running image name. I am switching the check to Phoenix360.Shared.SharedHelper.IsAppRunning with CommonConstants.ApplicationGuid: the first start holds a named mutex and a later start finds it. The lookup will use SMCommon.SMConstants.RunningInstanceName and filter out the current process id.

The empty-array case stays as it is: the other instance may exit between the check and the lookup, and then the restore is skipped. This adds a System.Linq import. A test should pin down that the first call to IsAppRunning with a fresh GUID returns false and a second call returns true.